The tile-position handler for the box trigger keeps its enter/exit state in two booleans called `flag` and `flag2`. The names say nothing, so the entering and leaving checks are hard to read. Rename them so that each condition reads as what it means, with no change in behaviour.

The handler computes whether the actor's new tile position falls inside `_boxTrigger.bounds` and whether the actor is already in `_actorsInContact`. When the actor is inside and was not before, it adds the actor to the set and schedules `TriggerForActor` for the next frame. When it is not inside but was before, it removes the actor. Both facts live in `flag` and `flag2`, so a reader has to look back at the assignments to tell which branch is "entering". Renaming them to `inside` and `wasInside` makes `inside && !wasInside` and `!inside && wasInside` read as the transitions the comment already describes.

This is a pure rename of two locals. The conditions, the set updates and the `Timing.Start` call with `NextUpdate.NextFrame` all stay exactly as they are. Nothing outside the method refers to these locals, so no other code has to change. Existing behaviour tests, such as a single trigger on entry and none while staying inside, should pass unchanged.